In this sharing dialog's code-behind, the handler for the share-method switch is named in camelCase. Its sibling handler, SwitchShareMethodBack, and the rest of the C# code use PascalCase for methods. The handler should be renamed to match that convention so the class reads consistently. Behaviour must not change.

The constructor registers two mediator callbacks. MediatorToken.SwitchShareMethodBack goes to SwitchShareMethodBack, and MediatorToken.SwitchShareMethod goes to a private method called switchShareMethod. That method starts the "SwitchShareMethod" storyboard from SharingUserControl.Resources. The only issue is the lowercase first letter, which breaks .NET method naming and stands out next to its PascalCase sibling.

I'll rename the method to SwitchShareMethod and update the registration in the constructor to pass the new name. The method is private, so other classes shouldn't reference it. Any reference in this file's XAML would probably be a compile error rather than a silent break. The resource key "SwitchShareMethod" is a string and stays as it is, because it refers to the storyboard, not the method. No test is needed beyond a successful build and the animation still playing when the mediator token is raised.